LLRP parameter and message classes measure field widths in bits with the literals 8 and 16 repeated across many decoders. With a batch of new LLRP enums and parameters arriving for Jadak reader support, the widths should come from one shared definition so cursor moves stay consistent and readable.

LlrpObject is the abstract base for LLRP objects. It holds a protected Cursor and declares abstract list accessors such as GetBoolList, so the subclasses decode and encode fields against that cursor in bits. I am about to add many parameters backed by byte- and ushort-sized enums, such as CommunicationsStandardEnum and EventTypeEnum. Writing bare 8s and 16s into each of them makes the cursor arithmetic hard to check. I will put two protected constants for one-byte and two-byte widths in LlrpObject itself. Every parameter and message except the static HumanReadableParameter already derives from it, so they inherit the constants without a new import. Keeping them protected also keeps them out of the public surface, which a public static holder would not.

Fields narrower than a byte keep their own widths: MemoryBankEnum is two bits and IEnum is one. I also drop the Utilities using here, because I believe nothing in this file still needs it, though I have to confirm it still compiles. A test should round-trip a byte-wide and a ushort-wide field and check that Cursor moves by exactly 8 and 16 bits.